Updating an entry of a server list with an object of a derived type, for example a page size passed as its client-side helper with the group joined in, does not work well. The stored entry is replaced by that object, so the list holds the helper type and may write its extra data to the XML file. A helper carrying exactly the same values as the stored entry still counts as a change, which causes needless file writes. An update should keep the stored entry and its type, take over only the values of the list's own entry type, and report a change only when those values differ.

Right now the update path in `LantavoListXml<T>` finds the entry's position and computes `ContentOf(listEntry)`. That method serializes the whole object with a `DataContractSerializer` built for `listEntry.GetType()`. If the same reference is already stored, it compares against `_storedContents`. Otherwise it compares against `ContentOf` of the stored object. On a change it sets `listEntry.ReaderWriterLock`, puts `listEntry` into `_list[position]`, writes the file and calls `StoreActiveState(listEntry)`. Serializing by runtime type is the root of the problem. A `LantavoPageSizeHelper` or `LantavoPageSizeGroupHelper` serializes under a different contract and carries its joined object (such as `PageSizeMainGroup`), so it never matches a plain stored entry. After the update, the list also holds the caller's helper object rather than a `T`.

I want the stored entry to keep its identity and type. So instead of swapping the reference, I copy values into the stored object, but only the members that belong to `T`. I take the readable and writable properties of `typeof(T)` that carry `DataMemberAttribute`, and copy each from the passed entry onto the stored one with reflection. Replacing the entry with a fresh `T` copy would also drop the helper members, but it would still break the references that other code holds to the stored entry. `ContentOf` has to use the same member set, so I serialize each property value under its declared property type and join name and encoded value into one string. Two objects with equal `T` values then give equal content whatever their runtime types. The stored entry keeps its own `ReaderWriterLock`, so I no longer assign one, and `StoreActiveState` gets the stored entry.

Some edge cases need care. If the id has no entry in `_storedContents`, the stored content counts as null. A computed content is never null, so the update goes ahead. `GetProperties` on `typeof(T)` does not return private properties declared in base classes, so I should check that every data member of the list entry base class is public or declared on `T`. Setting properties through their setters probably raises change notifications on the stored entry, and that looks acceptable. Callers that relied on the passed object becoming the stored one need a look.

A test should pin down four things. Updating with a helper whose `T` values equal the stored entry returns false and does not write. Updating with changed values returns true and changes the stored object in place: it is the same reference and still of type `T`. The written XML holds no helper members. Passing the stored reference itself, unchanged, returns false.